When the DDNS accounts in a loaded file run out and the write button is pressed again, the app shows "域名文件写完了！" but does not record the final used count. After a restart, reopening that file reports fewer accounts used than were actually written, so accounts could be handed out twice. The last write must be saved the same way earlier writes are.

In the DDNS write handler there is a branch that clamps `cnt` to `DDNSCount`, sets `textBox_usedCount` and `textBox_NonUsed`, and returns. It updates only the UI, not `usedDDNSIniFile`. The persisted "Used" value under the file's name (`textBox_FileName.Text`) can therefore lag behind what the text boxes show. The fix is to write `cnt` to `usedDDNSIniFile` under the "Used" key in that branch before returning, which matches how I expect the normal write path to persist progress (worth confirming the key and section match). Keeping the fix inside this branch is smaller and less risky than restructuring the handler so that every path goes through one common save step.

The existing test `DdnsNeedsACameraAnAccountAndAnAccountLeft` writes three accounts, clicks once more, and checks only the UI. I'll extend it and rename it. It should keep `app.Directory` and the account file path, then start a second `App` on the same directory. It should reopen the file and assert that the used and unused boxes read "3" and "0". That needs an `App` constructor that takes a directory, which probably has to be added to the test helper.